The Living_Uscite form, like several other forms in Centrale6, carries field declarations at the top of the class that nothing uses or that duplicate others. They clutter the class and raise compiler noise. Please drop the dead ones without changing how the form behaves.

At the top of Living_Uscite sit a group of fields ahead of Dispose: _Cliente, _datiglob, components, _ram, dgUscite, pnlListaOggetti, GridListaOggetti, ultraDataSource2 and lntEliminaTutti. ListaScelta sits just after Dispose. As far as I can tell they are probably either never read or declared again further down with the designer-managed controls. Keeping them risks warnings or duplicate-member errors, and it misleads anyone reading the form. The same cleanup applies to the other forms, which hold similar stale copies of toolStrip1, pnlListaOggetti, GridListaOggetti and _ram.

I am removing the declarations rather than renaming or wiring them up, because nothing should depend on them. Before I cut components, I need to check that Dispose still compiles, since Dispose probably disposes it. So another declaration must remain somewhere in the class. The same goes for every designer control: InitializeComponent must still find each name it assigns. The check is that the project builds with no new errors, and that the form opens with its uscite grid and object list panel intact.